Manual-control and status screens build device command parameters from bare numeric IDs such as 13 and 14 for the rack types. These numbers are opaque and easy to mistype or let drift from the device's property set. Each parameter should instead be referenced by a readable, named property ID.

Right now the AssignWellPlates command sends the left and right rack types as parameters 13 and 14, and the only thing tying those numbers to their meaning is a comment. The same habit runs through the Alias and Flamingo UIs: syringe parameters 10–12, the move slots 2–7, 500–504 on the Flamingo move, and the pump and stirrer IDs 301, 302, 401 and 402. A typo or a renumbering would compile fine and send the wrong slot. I'll reference the device property-set enums (AliasDevicePropertySet and FlamingoDevicePropertySet) and cast to int, since the CommandParam constructor still takes an integer ID.

The enums have to carry exactly the old values, so RackLeftType is 13 and RackRightType is 14. Otherwise the device quietly receives different slots. Every call site across both modules needs the same treatment, including the status UI and the swing/lift code. A test should assert each enum member's numeric value against the previous literal, so that the wire format stays pinned.